When a Position is copied, the new copy's number is taken from existing positions whose names merely end with the base name. So "Old Pos (4)" is counted as a copy of "Pos", and copies of "Pos" get inflated or wrong numbers. Only true copies of the base name should count.

GetMaxCopyNumber first escapes the base text character by character. It then builds a pattern of the text, optional spaces, an optional parenthesised number and trailing spaces, anchored only with \z. It scans Position items in Root.CurrentComponent.List and returns -1, 0 or the highest number found. Because nothing ties the pattern to the start of the name, any position whose name ends with the base text plus an optional "(n)" suffix is counted. That is why "Old Pos (4)" pushes the maximum for "Pos" to 4. The doc comment even records this behaviour.

I want to anchor the start with \A so the whole name must be the base text plus the optional suffix. Comparing with Equals would lose the numbered-suffix handling, so the anchor is the smallest fix. The summary comment needs to say the pattern is anchored at both ends. A test should check three things: "Old Pos (4)" alongside "Pos" gives 0, not 4; "Pos (2)" still gives 2; and a name with no match still gives -1.